The achievement reward reporting code casts values to int when they already appear to be ints. These redundant casts add noise and likely trigger IDE or analyzer hints across the project. I want them cleaned up so the code reads plainly, with identical economy events reported for coin and ruby rewards.

When an achievement reward is claimed, the code checks whether CoinInt or RubyInt of achieveRewards[funcIndex] is above zero. If so, it calls ReYunGame.Instance.Game_SetEconomy with the event label, the value cast to int, and 0. The field names suggest these are probably already int, which would make the cast a no-op. I still need to confirm their declared type before relying on that. If they turn out to be long or float, dropping the cast would either fail to compile or change the value passed.

I am keeping the call as is rather than touching Game_SetEconomy's signature. The one risk is overload resolution. If Game_SetEconomy has overloads taking other numeric types, removing the cast could pick a different one, so that needs a look. The same kind of redundant-cast cleanup applies to the other files touched alongside this one. A check should confirm the project still compiles and that claiming an achievement reports the same labels and amounts as before.